The check for whether a new time span fits among a day's existing tasks misses some real overlaps. A span that ends at midnight, or one that starts earlier and ends exactly when a task ends, is accepted even though it covers that task. Such double bookings should be refused, while spans that only touch a task's edge stay allowed.

Right now the loop turns each task's start and end into minutes of the day. It already moves a task's midnight end to 1440 plus its minute, so that the end does not sort before the start. The span's own end_t gets no such handling, though. A span ending at midnight keeps end_t at 0, so no comparison finds it, and a span from the late evening to midnight passes straight over any task in that stretch. The enclosure test also uses a strict end_t > etask_t. Because of that, a span that starts before a task and ends on the very same minute slips between the second and third checks.

I plan to give end_t the same midnight treatment as etask_t and to relax the enclosure test to >=. The touching-edge rules stay as they are. A span may still start where a task ends or end where one starts, since equal ends only count when the span also starts strictly earlier. Tests should cover three cases. An evening span ending at midnight that covers a task must be rejected. A span starting earlier and ending with a task must be rejected. A span beginning exactly at a task's end must still be accepted.